In the File > Order > 6A/7A window, the Refresh button does nothing, so deals added there cannot be seen in the list. After a successful ADD, the confirmation box shows the server's whole raw reply, separators included, instead of a plain message. ADD should report only the server's message. Refresh should list the deals added, in rows that are readable against the list's background.

Right now `btnRefresh_Click` is empty. `btnADD_Click` sends `Add6A7AOrder` and wraps the reply in a `RecordSplitter.RecordHelper`. It checks field 0 of row 0 against `SUCCESS_FLAG`. On success it shows `GetActualData()`, which is the whole reply, so the user sees the raw record text. Only the failure path shows field 1, which holds the server's message. I'll assume field 1 carries the message on success as well, which the test's "Record added successfully" check relies on, and show `getField(0, 1)` in every case. That drops the branch altogether rather than patching only the success side. I'll keep the "Scrip Not Found." path as it is.

For Refresh, the server has `List6A7AOrder` next to `Add6A7AOrder`. I'll call it through `GetDataFromServer` with two-element name and value arrays left unset and hand the reply straight to `ctlInheritedList.SetMessage`, so the list control does its own parsing. I won't split the rows by hand. An empty reply should leave the list empty without errors. Whether rows come out readable depends on the list's colours, and that still needs a look in the list control. The test should pin three things: the ADD message contains the success text and no "~"; after Refresh the last row holds the custodian, volume, contract number and value; and that row's fore colour differs enough in brightness from the list's back colour.